A new sixth difficulty preset, "Absolute Evil", is being introduced, but picking it from the menu does nothing. Both the client and the server refuse any preset value above 4. The new preset needs to be selectable and applied like the others.

Today `Select` refuses values below 0 or above 4 before sending anything. `ReceivePick` repeats that range check on the server, because the client's check is not relied on. Both upper bounds are the literal 4, so a preset numbered 5 is dropped on the client and would be dropped again on the server. I could change each literal to 5. But the magic number is exactly what would go stale next time, and the two checks could drift apart. Instead I'll bound both against `DifficultyPreset.AbsoluteEvil`, the highest preset value, so they track the enum or constant. The comment in `Select` changes to say the range is 0 to 5.

Other code probably needs to change too. `DifficultyPreset` has to define `AbsoluteEvil` as 5. `Apply` and anything that maps a preset value to settings or menu labels probably need a case for it, and that still needs a look. A test should confirm that 5 is accepted by both `Select` and `ReceivePick`, and that 6 and -1 are still refused on both sides.